Saving a user's desktop icons can lose them. The save removes the user's existing icons for that unit, function type and subsystem, and then inserts the new set. The delete happens outside the save's transaction, so if the insert then fails, the old icons are already gone and the user ends up with an empty desktop. The delete and the insert should succeed or fail together: a failed save must leave the previous icons exactly as they were. Existing callers that delete icons on their own should keep working unchanged.

Today the save method in DeskTopMethod takes the first row of the incoming dataset and calls DelDeskTop with its user, unit, function type and subsystem. Only if that returns true does it call dbOp.BeginTransaction, give every row a fresh DESKID from IdCodeManager, run dbOp.Update and end the transaction with the update result. The trouble is that DelDeskTop fetches its own operator from DataBaseVar.GetGlobalDbOperator. Its delete is committed on its own, before the save's transaction exists, so a failed Update cannot roll it back. The existing comment even says so.

To fix this I make DelDeskTop accept an optional IDbOperator that defaults to null and falls back to the global operator. The save passes in its own dbOp, so the delete runs inside the save's transaction. Callers that pass no operator behave as before. The other option, opening the transaction inside DelDeskTop, would not let the save include its insert, so that option is out. A related change does the same with DelPara and an optional operator, and I keep this one consistent with it. I move BeginTransaction ahead of the delete. If the delete returns false, bUpdateSuccess stays false and the transaction ends with false, which rolls back and returns false, as the old code returned false when the delete failed.

There is also an exception path. Once the transaction is open before the delete, any throw from the delete, from IdCodeManager.GetId or from Update would leave the transaction open. So I wrap the body in a try block, call EndTransaction(false) in the catch and rethrow. The normal path then calls EndTransaction(bUpdateSuccess) once. The catch must not fall through to that second call. GetId probably uses its own connection, so ids it hands out are not returned on rollback. That is acceptable, but worth knowing.

A test should seed existing icons, then save a dataset whose insert fails, for example a row that breaks a constraint. It should check that the call throws or returns false, that no transaction is left open, and that the original icons are still there. A second case should check that a normal save replaces the icons, and that calling DelDeskTop without an operator still deletes them.